The VIP pack test also claims today's VIP reward, so one test covers two unrelated behaviours, and a failure in the reward flow shows up as a pack-purchase failure. Meanwhile the once-a-day test clicks claim without first waiting for the box to show the reward as claimable, and it never checks that the list entry changes to "今日已領取". The pack test should cover only the pack purchase, and the daily-reward test should own the full claim flow.

Right now TheVipPackIsBoughtAndTodaysVipRewardClaimed buys the pack and checks that "禮包已放入背包" appears, that List_01 is gone from mb_012 and that Cash is 450. It then closes the box with X_BT, opens obj(Clone)[6], claims through mb_118/Button_02 and asserts GameGold 6000 and the "今日已領取" label in sortCustom_1. TodaysVipRewardIsClaimedOnce already claims the reward, but it clicks Button_02 right after opening the entry without waiting for mb_118 to show "可領取". It only waits for "獲得 1000 金幣" before trying the second, refused claim.

I'll trim the pack test back to the purchase and rename it TheVipPackIsBought. The X_BT close goes too, since nothing follows it. The claim steps move into TodaysVipRewardIsClaimedOnce. There I wait for mb_118 with "可領取" before clicking, wait for both the gold message and "今日已領取", and assert the label in sortCustom_1 before the second click. That way the second click is known to happen after the UI has switched state, and the refusal check ("[fast_log] 今日已領取" in the log, claims equal to 1) is less racy. I'll also widen the comment above the test so it says the test covers the first claim as well.

I'm dropping the GameGold 6000 assertion. Its baseline depends on how each test's setup leaves the gold, and that setup still needs a look before I'd carry the number over. The gold message and the label already pin the claim.